The asset return control zones document shows only the zone list and the focused zone's details. Operators cannot see which assets, persons and access points a zone covers without opening its assign dialogs. The document should carry Assets, Persons and Points tabs that list what the focused zone has assigned, the way other zone documents do.

Today AssetReturnControlZoneMasterDetailsView builds its ComposedMasterDetailsView from only the list view and the details view. Its TabAssetsText, TabPersonsText and TabPointsText setters do nothing, because there are no such tabs. The presenter derives from the plain MasterDetailsViewPresenter. I'll add three assigned-list presenters built on EntityAssignedListViewPresenter, backed by the zone proxy's GetAssets/GetPersons/GetPoints and RemoveAssignTo* calls, and pass the three list views into the composed view. The tab caption setters then write to TabGroup.TabPages 1 to 3. The presenter moves to EntityMasterDetailsViewPresenter, which probably wires the detail tabs to the focused master row. That avoids hand-coding the focus tracking.

The test should open the document for a server that has one zone with one person assigned through AssignToPersons. It finds the persons list view inside the form and asserts that its Name column holds exactly "Ida Lane". That checks that the focused zone's id reaches the tab's presenter and that the rows come from the proxy. The test closes the form at the end so no window leaks into other tests.